The private helper that builds earth-pressure loads from XML is spelled "EartPressure". The same misspelling appears at its call site. This is part of a wider cleanup of typos and misleading names across the load-case code. The name should read correctly so the parser is easier to search and maintain, and behaviour must not change.

In the XML load parser, a node that has an "Art" element whose translated key is "earthpressure" goes to a private static method named EartPressure(node, category). That method returns an InputEarthPressure after reading "Anfang", "Feld" and the other fields. The name is just a typo. It makes the method hard to find when someone searches for "EarthPressure", and it stands out next to the correctly spelled InputEarthPressure type and the "earthpressure" key. I'm fixing it together with other spelling and naming cleanups in nearby files.

I'll rename the method to EarthPressure and update its single call in the "Art" branch. The method is private, so no caller outside this class can depend on the old name. I'll leave the XML element names and the translation key alone, because renaming them would change which inputs get accepted. The body stays exactly as it is. A test only needs to confirm that an XML load with Art translating to "earthpressure" still produces an InputEarthPressure with the same start value and span.